The save-data counting code compares booleans against `true` when it tallies collected coins, keys, generic items, quest items, non-respawning enemies, chests and doors. The same redundant `== true` check shows up in the pickup, door and chest loaders and in the skill checks that read Dialogue System variables. This is noise that static analysis flags. The code should read idiomatically without any change in behaviour.

Each counting block in this file loops over a bool array on the scene save (`cs.Coins`, `cs.Keys`, `cs.GenericItems`, `cs.QuestItems`, `cs.NonRespawningEnemies`, `cs.Chests`, `cs.Doors`). It increments `count` when `b == true`. For a plain `bool`, `b == true` and `b` are identical, so this is purely a readability and analyser-warning cleanup. I could collapse each loop into a LINQ `Count(b => b)` or one shared helper, since the seven blocks are near-duplicates. That is a larger structural change, though, and LINQ adds allocations. I'm keeping the loops and only dropping the comparison, so the touch stays minimal.

The other places using the same pattern should change together so the codebase is consistent. These are the index-guarded `scene.Doors[DoorID]`-style checks in the loaders and the `DialogueLua.GetVariable(...).AsBool` skill checks. `AsBool` probably returns a plain bool, so removing `== true` there is also equivalent; if it were nullable it would not compile, which is worth a quick look. Nothing else needs to move. A test only needs to confirm that the counts for a mix of true and false entries come out the same as before, including empty arrays that give zero.